Both bindData overloads in the vertical business class create an empty List<BLVertical>, throw it away right after by reassigning the variable, and then return that variable. This makes a simple mapping harder to read. The methods should return the mapped verticals directly, with behaviour unchanged.

Right now each bindData overload declares lst as a new List<BLVertical>. It then overwrites lst with the result of projecting _IDLVertical.GetAllVerticals into BLVertical objects, copying ID, Description and IsDefault, and returns lst. The first allocation is never used. The local variable adds nothing, because the projection already ends in ToList and produces the list the caller gets. The fix is to return the projection expression directly in both overloads. The parameterless one still passes string.Empty, and the other still passes Vertical.

I am not adding a shared private helper, even though the two bodies differ only in the filter argument. The parameterless one could simply call bindData(string.Empty), but that is a separate change I am not making here. Return types and the mapped fields stay the same, so callers need no changes. A test should confirm that both overloads still return the same three fields for each vertical, and still return an empty list when the data layer has no rows.